The library tests that need a web context are unreliable under Mono. Once System.Web's runtime is touched, Mono reads configuration the way a web site does, so the current approach of running test code in a plain extra AppDomain with its own config file does not reliably get the extra sections the code under test needs, such as the mail pickup settings. The web setup also stays in the shared test domain, so one test can affect the next. Each web-dependent test should run in a clean, site-like environment that sees the test configuration plus any sections it asks for.

Right now WebContext.Create does two jobs. It builds a real HttpContext with an in-process session and sets HttpContext.Current. Before that, it sets the ".appPath" and ".appVPath" data on the current AppDomain, so that Mono, reading config as a web site's, looks for a Web.config in the test's base directory. Separately, WebContext.Domain writes a temp config file, which is the test's own config plus some sections, and makes a fresh AppDomain that points its ConfigurationFile at it. The mail test runs SendMail there through DoCallBack and passes the result back with SetData and GetData.

These two ideas conflict. As soon as HttpRuntime is involved, Mono stops honouring the AppDomain's ConfigurationFile and reads a Web.config from the application path. A section supplied through Domain is probably never seen on that path. The ".appPath" trick also puts web state into the shared test domain, and everything that runs later inherits it. A test that touches HttpContext.Current, the session or the runtime can leak into the next one.

So I will make the web setup real. I am adding a Host type that derives from MarshalByRefObject. Its static Run builds a temporary site folder with a bin directory, copies every DLL from the current base directory into it, and writes a Web.config there. The Web.config is the current config file, plus an optional configSections block placed first, plus any extra sections appended. Then ApplicationHost.CreateApplicationHost makes a proper ASP.NET domain over that folder, with Host as the remote object, and Invoke runs a named non-public static method of LibraryJobTests inside it. The bin copy is needed because the site domain loads assemblies from there, Host included. I considered keeping Domain and writing the file as Web.config, but only a genuine application host gives Mono the web-site reading it expects. Once that exists, the ".appPath" and ".appVPath" lines in Create have no purpose, and Domain can go.

A few details matter. Exceptions thrown inside the site domain may not cross back cleanly, so Invoke catches TargetInvocationException and returns the inner exception's ToString as a string. Run then throws a plain Exception carrying that text, and the xunit test still fails with the full trace. InitializeLifetimeService returns null so the proxy does not expire during a slow test. Unloading the domain and deleting the folder happen in a finally block, so a failing test does not leave them behind. Domain is exposed as a property so the caller can unload the remote AppDomain. Invoke looks the method up with the NonPublic and Static binding flags, so every target must be a non-public static method.

Other code has to follow. Each web-dependent test becomes a thin [Fact] that calls Host.Run(nameof(...)) on a static twin holding the old body. The mail test can no longer read its result with GetData, so it uses a fixed pickup folder under the temp path. That folder lives outside the site directory that Run deletes, so the test can read the .eml file after the domain is gone. The test clears the folder first. SendMail then probably has to check its own result inside the domain, so that a failure comes back through the error string.

The tests should show that a section supplied to Run is actually in effect. The mail test does this by finding exactly one .eml file in the configured folder, containing both the recipient and the from address. The other wrapped tests should pass as before. A failure in the inner method should fail the outer test with its message intact, and after a run no temporary site folder should remain.